In the routine that draws the filled bottle, the variable holding the top offset of the bottle neck is called bottomY. A comment has to warn that despite the name, it is the y of the neck top, and that the base sits 130 pixels below it at y 145. Anyone reading or changing the outline, liquid level or gradient math has to keep that inversion in mind, which invites mistakes. The drawing code should read the way it works, without a warning comment. The bottle should still render exactly as it does today.

The bottle routine builds one closed GraphicsPath from a handful of measurements: centerX, neckWidth, bodyWidth, neckHeight of 35, a bodyHeight that puts the base at 145, and a vertical offset of 15. Every point is measured from that offset. The neck runs from y 15 to y 50, the shoulder curves down to y 80, and the straight walls run from there to the base at y 145. The right side is traced in reverse so the figure closes. The same offset then feeds the liquid. liquidY is the offset plus bodyHeight minus the scaled level, and the LinearGradientBrush runs from liquidY down to the offset plus bodyHeight. So this one number anchors the whole drawing, and it is named bottomY even though it is the smallest y in the figure: the top.

That is the whole problem. No pixel is wrong. But an expression like bottomY + bodyHeight reads as "below the bottom", and bottomY + neckHeight reads as if the neck hung under the base. The existing comment admits this instead of fixing it. Someone adjusting the shoulder or the liquid math could easily trust the name over the comment. I want to rename it to neckTopY, since the inline note already calls it the "Top offset of the bottle neck". Then I can drop the "despite the name" sentence and keep only the useful fact that the base sits at neckTopY + bodyHeight = 145.

The code suggests another option. The base expression, offset plus bodyHeight, appears several times: in the bottom corners, in the wall lines, in liquidY and in the gradient end point. I could add a separate base variable and replace those sums. That would be tidier, but it changes the structure of the arithmetic as well as the naming, and it widens what a reviewer has to check. A straight rename keeps every expression the same, so it is clearly behaviour-preserving. I will leave the base computation inline and let the corrected comment document it.

The rename has to reach every use in the method. That includes both AddCurve point arrays, the four AddLine calls on the outline, the closing neck line on the right, liquidY, and the gradient brush end point. Because the old name disappears entirely, any use I miss fails to compile rather than silently reading a stale value. That is the main safeguard here. The comments about the shoulder spanning y 50 to 80 and the 50% level landing at y 80 stay accurate, since the numbers do not move. The extra 5 px margin on the liquid rectangle is also unaffected. The same pass is a good moment for similar naming fixes elsewhere, such as giving string temporaries like str1 descriptive names and renaming PrettyJson to ToJson. None of these should change behaviour.

There are no real edge cases in the logic, because the values are the same. What matters is that the fill-percentage endpoints still behave as before. At 0% the liquid top sits at the base, and at 100% the level covers the full path height, neck included. Both follow from neckTopY + bodyHeight - liquidLevel, exactly as they did with the old name.

A test should pin down that rendering is unchanged. Drawing the control into a bitmap at a few fill percentages, say 0, 50 and 100, should give the same pixels as before the rename. At 50%, the liquid top should sit at the shoulder line, y 80, as the comment states.